The LANLADOR panel builder has no catalog test yet. The RALNONEX builder already has one. We want coverage proving that LANLADOR reads option codes from the catalog when a frame or tile is placed. Saving a type should write those options into its SIF file. When the catalog has no entry for a tile, such as flintwood, the tile should be cleared and the drop cancelled, not placed with stale or empty data. This keeps LANLADOR from regressing silently.

The catalog test class only exercises RALNONEX today: it opens that builder, checks the catalog-backed options and closes it. LANLADOR has its own frmPanelBuilder and the same catalog path, so I want a matching test. It switches to catalog view via MnuToolBar_ItemClicked with btCatalogView. It places Ex_BaseFrame_P_1 with an Answerer pressing OK and checks that cPanel(0).sifData.ONs(2, 1) is "LG". It drops an acoustic tile at level 1 outside and expects ON "F1", and drops a tackable tile at level 3 and expects it to be Complete. I'm reusing the LANLADORTests helpers (OpenBuilder, DropTile, Click, CloseBuilder) rather than driving mouse events by hand, the same way the import and print tests for LANLADOR do.

Saving as C42 should produce 36C42.sif containing "ON=F2". That pins down that the options actually reach the file, not just the in-memory objects. The edge case I care most about is a tile type missing from the catalog. Dropping Ex_Flintwoo3 inside at level 1 must leave Placed false and set Cancel. I reset Cancel afterwards because it is shared state and would leak into later tests. The exact codes (LG, F1, F2) depend on the sample catalog and probably need a check against it.